This class in FenviVo.Grabber reads the UI language and the colour scheme from XML, and its error paths log in an inconsistent way. Calls go through a `Generic.` prefix on `Util` and `Logger`, which the rest of the code does not use. Caught exceptions are logged with a bare `1` as the log level, and a reader cannot tell from that what kind of message it is. The wider codebase is moving to named logging categories and plain `Util`/`Logger` references. This file should match, so that its error logging reads the same as everywhere else and does not depend on a remembered number.

The class reads its settings from an XML document in a try block. It fills `_lang` and the eight colour fields (`_colorIdle`, `_colorStopping`, `_colorPreprosess`, `_colorStarting`, `_colorRunning`, `_colorPaused`, `_colorPausing`, `_colorError`) through `Generic.Util.GetXmlNodeData`. Each colour lookup passes the current value as its fallback. Two other methods have their own try/catch blocks, and the language setter calls `Generic.Util.IsStringEmpty` so that an empty value is ignored. Every catch block writes the exception message and then the stack trace with `Generic.Logger.WriteLog(..., 1)`.

The problem is readability and consistency, not behaviour. The literal `1` is a log level or category, and other places in the project use `8`, `128` and `1UL` the same way. The values look like bits in a mask. Nobody reading this file can tell that `1` means "errors" without going to the logger. Elsewhere the same calls are being moved to `Logger.LOG_ERRORS`, `Logger.LOG_INET` and `Logger.LOG_THREADS`. This file should use `Logger.LOG_ERRORS` in all three catch blocks so that grepping for error logging finds it.

The `Generic.` qualifier is the other oddity. The other files call `Util` and `Logger` directly. The logger itself is declared in `FenviVo.Common`, so `Util` probably lives there too. I'll drop the prefix and call `Util.GetXmlNodeData`, `Util.IsStringEmpty` and `Logger.WriteLog` unqualified. I still need to check that these names resolve in this file, probably through a using directive for the namespace they live in. I also need to check that nothing else in scope is called `Util` or `Logger` and would capture the lookup. I'd rather rely on a plain reference than keep a prefix that only this file uses. A fully qualified namespace would also work, but it would look out of place next to the other files.

The key condition is that `Logger.LOG_ERRORS` must equal `1` and have a type that `WriteLog` accepts. The Net files passed `1UL`, which suggests the parameter is `ulong`. If the constant differs from `1`, these messages move to another category and may be filtered out at runtime. That would be a silent regression, so I'll confirm the value before relying on it.

Nothing else in the file changes meaning. The load block still assigns fields directly, so no Modified event fires and the dirty flag stays as it was. An empty language still loads as empty, while the setter still ignores one. On an exception the fields assigned before the failure keep their loaded values and the rest keep their defaults. The existing comments describe all of this and stay accurate. The catch blocks still swallow the exception after logging, and the two other methods still return `retVal`.

A test should load a malformed or partial XML document and check three things. The fields up to the failure should be loaded, the rest should keep their defaults, and both the message and the stack trace should be logged under the error category. The setter case should stay pinned too: setting an empty language leaves `_lang` unchanged. A simple assertion that `Logger.LOG_ERRORS` equals the old level `1` guards against a later renumbering quietly hiding these errors.